The UI crashes with a null reference when syncing stations and the core client returns no station list, for example when it is not fully connected or has nothing to report. The sync should skip quietly in that case, so the UI stays up and can sync later.

In two places, the sync after connecting and the station view update, the code calls mCoreUIClient.GetAllStations() and runs StationMasterChanged over the result straight away. When GetAllStations hands back null, the foreach throws and stops the rest of the handler. That probably happens during connection changes or before the core has any stations. I'll guard both loops with a null check. Having GetAllStations return an empty collection would be the cleaner contract, but that is other code, and callers elsewhere may rely on null. So I'll handle it here, where the crash happens.

When the result is null, no StationMasterChanged calls are made, and an empty list behaves as it does now. Any other GetAllStations callers in the project still need a check for the same pattern. A test should stub GetAllStations to return null on both paths and assert that nothing throws. A second case should return a populated list and assert that StationMasterChanged is still called for each station.